Several test classes each keep their own private copy of a helper that runs a step's text through the command decoder and returns what lands in the output box. Some of these copies clear the box first and some do not. Tests should all share one helper that behaves the same everywhere, so each check sees only the output of the command it ran.

In AppsTests and SpeechTests, the private Command clears the output, runs DecodeCommands_OUTPUT on the UI thread, and returns the trimmed text. The ComTests version only decodes and returns nothing, so its tests read Output() after several calls and split the accumulated lines. That makes an assertion depend on everything printed earlier in the test. The constructors also call ClearOutput, which is only needed because not every helper clears. I am moving one Command into the shared Program module, where it clears, decodes and returns the trimmed output. I am dropping the per-class copies and the constructor ClearOutput calls.

The ComTests assertions change so that each Command call's result is checked on its own. One example is "OKpart" without the trailing vbCrLf, because the helper trims. EditorTests also switches to the helper. Note that Trim also strips leading blanks, and the control-line result is split after trimming. Tests should pin down that a command's return value holds only that command's output.